AfsReadDirectoryV1 parsing accepts a response buffer that is 1–3 bytes shorter than its declared length plus the 3-byte length field. Instead of reporting insufficient data, it goes on to parse a truncated response. Such short buffers should be rejected with the existing "insufficient data" error.

FromBytes reads a 24-bit length with GetUInt24 at offset 0. It then compares bytes.Count against lengthRead alone. The length field does not count its own 3 bytes, yet the segment includes them. So a segment of lengthRead, lengthRead + 1 or lengthRead + 2 bytes passes the check even though the full frame needs 3 + lengthRead bytes. Parsing then proceeds on data that is short of what the header promised. The fix is to compare against 3 + lengthRead and keep the same ArgumentOutOfRangeException and message. I want to keep the existing exception rather than clamp the length or quietly parse what is there, because callers already rely on that failure for short responses. The comment should now describe the corrected arithmetic.

Edge cases are exact. A segment of exactly 3 + lengthRead passes, and one byte fewer throws. I would like a uint-width sum here so it cannot wrap. I still need to confirm what type GetUInt24 returns. The later rule that treats a buffer too short for the count field as an empty listing stays as it is. Other generated parsers in the project that read a 3-byte length may share this off-by-three and probably deserve a look. Tests should pin down that 2 + lengthRead bytes throws, that 3 + lengthRead parses, and that remainingBytes starts right after the frame.